Latitude can only be shifted by another Latitude value today. Callers that hold a plain number of degrees must wrap it first, and there is no way to subtract degrees or round the value to a set number of decimals. Latitude should offer these directly, matching Longitude.

Right now Latitude exposes Add(Latitude), which builds a new Latitude from the summed _decimalDegrees without clamping. It also has comparisons such as IsLessThan against both a double and a Latitude. Code that works in raw degrees, for example offsetting a bound by a few degrees or snapping a value for display or for comparison in tests, has to construct a throwaway Latitude or reach into the degrees and rebuild the value. I am adding Add(double) and Subtract(double) overloads that follow the existing Add pattern. That keeps the behaviour unclamped and consistent, since the constructor handles whatever it normally does.

I am also adding Round(int decimals), which wraps Math.Round on the degrees. It keeps Math.Round's default midpoint rounding rather than choosing a new rule. Longitude gets the identical trio so the two types stay symmetric. Tests should pin down the following: Add and Subtract with doubles match Add with an equivalent Latitude, values past ±90 are not clamped, and Round gives the expected decimals, including a midpoint case.